In the check that compares the drive's configured communication address against the address the communication DTM is using, the local variable holding the device parameter configuration is called `nvmConfig`. It is actually loaded from the "RAM" configuration of the "DeviceParameters" model, not from non-volatile memory. Anyone reading or maintaining this check could wrongly conclude that addresses come from stored NVM values. The variable should be named so it plainly matches the configuration it holds. Behaviour must stay exactly as it is: same configuration, same parameters, same comparisons.

The method gets the parameters manager brick, asks it for the "DeviceParameters" model, and calls GetConfiguration("RAM"). The result goes into a variable called nvmConfig. The switch on progId then reads from it. For the Modbus serial driver it reads "ADD" as a UInt16. For the Modbus TCP/IP driver it builds a dotted string from "IPC1" through "IPC4". For the ModbusTCPUMAS case it reads "ADCO". Each value is then compared with the first element of connectionInfoArray. The name says NVM while the source is RAM, and that mismatch can mislead someone trying to work out whether the check sees live or persisted values.

I'm choosing a plain rename to ramConfig and not switching the lookup to an NVM configuration. The lines give me no evidence that RAM is the wrong source. Changing which configuration is read would change runtime behaviour, and that is a separate decision needing its own justification. The goal here is only that the name tells the truth about what the code already does. I'm also keeping the string literal "RAM" exactly as it is.

Every use of the variable sits in these three switch cases, inside the same block where it is declared. So all the references have to be renamed together, or the code won't compile. I should probably search the rest of the method, beyond the cases I'm focused on, for any other mention of nvmConfig. A leftover reference would be a compile error rather than a silent fault, so the build will catch it. The parameter names ADD, IPC1–IPC4 and ADCO, the casts, the ToString calls, and the connectionInfoArray length checks all stay untouched.

Since nothing observable changes, no new test logic is needed. Any existing tests for this operation-allowed check should still pass unchanged. That covers matching and mismatching serial addresses, mismatching IP addresses and mismatching ADCO values, plus an empty connectionInfoArray. If such tests don't exist, a useful one would pin down that each driver's progId case compares against the value from the RAM configuration. That would make any future change of source deliberate and visible.